The input bindings are split across several per-feature sets (RoadInputs, PlayerButtons, GameInputs, GameInput). As a result, menus read "confirm" and "cancel" from different places. Menus, including the pause menu's buffs tab, should read one shared set of input buttons so that rebinding and behaviour stay consistent.

In the buffs tab of the pause menu, focus moves from the temporary buff list to the permanent list when one of three things happens: VerticalMenu reports movement on _buffTemporaryListInfo, RoadInputs.Interact is pressed, or there is a horizontal overflow. The move only happens when _permanentBuffsCache has entries. The only problem here is that RoadInputs.Interact belongs to a menu-specific set. Other screens read interact from GameInput.Interact or similar sets, so the same physical action has several identifiers.

I'm moving interact onto InputButtons.Interact from the shared Road.Core.Input namespace, which needs a new using directive. The rest of the condition stays as it is: the VerticalMenu call, the OverflowX check, and the non-empty-permanent-list guard. The sibling pause-menu files make the same kind of switch for close and cancel. A test should check that pressing interact still moves focus to the permanent list when it has entries, and does nothing when it is empty. I still need to check that InputButtons.Interact is bound to the same keys that RoadInputs.Interact had.